The CCD balancing step in the core tuning code calls the per-CCD deviation helper as if it produced a fresh result array. The helper should instead fill the caller's existing deviation buffer in place. All call sites need to follow that contract so the project builds again and each recompute updates the same buffer, keeping the loop conditions and final checks correct.

Today this routine builds `firstSeries` from `telemetry.CoreClocks`, the per-core `offsets` and `voltageSource.Reference`. It then calls `ComputeCcdDeviations(firstSeries, out secondSeries)` in three places: once before the `ccdCount == 2` branch, and once inside each of the two adjustment loops after the series is rebuilt. The loop conditions and the trailing `secondSeries[0] >= sampleCount / 3` checks read whatever the helper leaves in `secondSeries`. The helper's parameter is probably moving from `out` to `ref` as part of the wider cleanup in the tuning code, so it can write into a caller-owned array instead of replacing it. The `out` call sites then no longer match.

I am changing all three calls to pass `ref secondSeries` and not adding a wrapper that keeps the `out` form. With `ref`, C# requires `secondSeries` to be definitely assigned before the first call. I still need to check that it is created with the right length, one slot per CCD, before the first use. A test should pin that after each recompute inside either loop, `secondSeries[0]` and the second CCD's entry reflect the new telemetry, not values left over from the earlier pass.